The opening dimensions command has a few local variable names that are misspelled or misleading. In the chain grouping step, the out parameter holding the rejection reason is spelled "groupongReason". The line passed to the native dimension creation call is named "reactionLine", though it is the dimension line. In the attempt-budget check, the saved raw reason is called "finalReason" even though it is the original reason before summarising. These names slow down anyone reading or debugging the code. I want them renamed to say what they hold, with no change in behaviour, notices or log output.

Three spots in this command use names that don't match what the variables are. In the chain grouping block, the out variable from the grouping call is "groupongReason", a typo for grouping. It goes into the user notice "Chain grouping retained its singles: " and into the "chain.group.rejected" stage log through LogText. In the native dimension attempt, "reactionLine" is the bound Line built around middleWorld along normal with halfLength on each side, and it goes straight into doc.Create.NewDimension. Nothing about it is a reaction. It is the dimension line. Further down, "finalReason" holds the reason before FailureSummary rewrites it. It is compared with the summary and appended in parentheses when the two differ, so it is really the raw limit reason, not the final one.

I rename them to groupingReason, dimensionLine and limitReason. All three are method-local, so every use sits inside the same small block, and renaming each declaration together with its uses is the whole job. I'm not moving any expressions or touching the string literals. The notice text, the stage messages and the parenthesised suffix stay exactly as they are, so logs and any parsing of them are unaffected. I keep the existing var style and don't use this pass to restructure the FailureSummary comparison, so the diff reads as renames only.

The edge case to watch is shadowing. Before settling on each new name I check that no other local or field in the same scope already has it. In particular, dimensionLine could plausibly exist elsewhere in that large method. If the build succeeds there is no clash with another local, though a field of the same name would still compile. No test needs to change, since behaviour is identical. A compile plus an existing run of the command confirms that notices and stage logs still read the same.